The view-model code in this namespace is full of casts like (DateTime?)null, (decimal?)null and (int?)Value inside conditional expressions. They add nothing to the logic, make long lines such as the due-date and interval calculations harder to read, and raise redundant-cast warnings. I want those casts gone wherever the compiler can infer the nullable type from the assignment target, so the expressions read cleanly. Behaviour must stay exactly the same: the same due dates, the same interval values and the same range and due-date label text as today.

The next-due-date calculation uses nested conditionals. With no LastCounterReadingDate it yields default(DateTime) when there is a LastCompletedDate, and null otherwise. The casts on the null branches exist only because older C# needed both branches of a ?: to share a type. SetIntervalAndDueDateLabels does the same with (decimal?)IntervalValue and (decimal?)null when choosing CurrentIntervalValue among IntervalValue, RequestedInterval and RescheduledInterval. Sibling view models repeat the pattern in property getters, the DeliveryDate proposals and PeriodEndDate.

Target-typed conditional expressions let a branch of bare null convert to the declared nullable type of the receiving variable or property. That covers DateTime? nextDueDate, double? intervalDays and the CurrentIntervalValue assignments, including the nested ternary, whose inner null-or-new DateTime() branch gets its type from the outer target. This depends on the project compiling at language version 9 or newer, and I still need to check that before relying on it. The other route would be to keep the casts and just silence the warning. That leaves the noise in place, so I prefer relying on the compiler's inference.

One spot needs care. counterAverage is declared with var, so it has no target type, and its type comes from the natural type of the conditional on its own. Dropping the (int?) cast on Average keeps behaviour only if Average already gives the same resulting type. If Average is, for example, a double?, counterAverage would silently change type and the later counter arithmetic would change with it. I need to confirm Average's declared type. If it turns out not to be int?, I keep that one cast. Likewise, CurrentIntervalValue = IntervalValue without the cast is fine only if IntervalValue already converts implicitly, which the compiler will tell me.

The same cleanup goes into the sibling view models: the entity-backed getters, RequestedInterval and RescheduledInterval, DeliveryDate and PeriodEndDate, all in the same mechanical way. Tests should pin down the outputs that must not move. The first is the due date with no last reading but with a completion date, which takes the completion fallback. The second is null when neither date exists. The third is CurrentIntervalValue and the "Running Hours Range" text for request and non-request paths, with and without requested or new due dates.